When a ThreadSafeMultiKeyDictionary is binary-serialized and read back, the copy fails as soon as anything adds to it or removes from it, whether through the map or through its Main and Alternate views. It needs to work after deserialization as it did before, because the event manager keeps its subscriptions in one of these maps.

The map keeps its ReaderWriterLockSlim in m_dictionaryLock, and the field is marked [NonSerialized]. So after BinaryFormatter reads the map back, the field is null. Field initializers do not run on deserialization, so the lock is never recreated. The LinkedDictionaries views that back Main and Alternate also hold the lock in a [NonSerialized] private field. That field comes back null as well. Every add or remove through the map or either view then hits a null lock.

I'll add an [OnDeserialized] callback on the map. It creates a new lock through Locks.GetLockInstance with NoRecursion and gives that same instance to m_main and m_alternate, so all three share one lock the way the constructor sets them up. One lock per view would not do, because both dictionaries have to move together. To reach the views' field from the map I need to widen it from private to internal.

A test should serialize a populated map and read it back. It should then add through the map, set a value through Main and check it appears under Alternate, and remove through the map and check the linked key is gone.